The play screen has its inspector references but no scene behaviour to attach them to, and nothing names the game modes (moves, time, blocks, downfall, escape). The scene setup and board code need a play scene they can build and call into.

Today this file only declares the inspector holders for the play screen, SceneGameComponents and SoundGameInfo. The doc comment says they come in one set per game mode, but there is no type for the mode and no Scene subclass that owns _components. The new board class already holds a SceneGame and returns it from GetSceneGame, and the scene builder probably attaches the play scene in GameSceneObject. So I add SceneGame here, next to its holders, deriving from Scene. It overrides Init, which only calls base.Init for now, and FreeMemory. It also exposes StartGame with a level path, RestartGame, HideGoal and incScore as empty entry points that callers can bind to now.

I define eGameMode in this file as well, so the scene and level data share one type. Its order is moves, time, blocks, downfall, escape. That order differs from the doc comment. It matters if level configs store the mode as an integer, and that still needs a look.

A test should pin down that the app still starts and reaches the menu with this scene built. It should also check that calling these entry points does not throw.